The utility class that builds store links, date stamps and ticket timers reads singletons through the long generic form, for example DorroRix.MonoSingletonBase<OSTimeManager>.instance, even though the manager classes can be reached by their own instance. A few helpers also store a value in a throwaway local only to return or pass it on at once. This is noisy and does not match the cleanup going through the rest of the project. I want the file to read consistently with the other scripts, with exactly the same behaviour: same URLs, same stamps, same stored timer format.

Right now GameUtil reaches shared managers by spelling out the generic base class. appstoreURL, playStoreReviewURL and getInstallPage go through DorroRix.MonoSingletonBase<DorroRix.BRANELORServerGameSettingConfigManager>.instance to get config, and the daily stamp helper and setTicketTimeCounter go through DorroRix.MonoSingletonBase<OSTimeManager>.instance.UTCNow. Apart from that, getStatBase_speed parses into a local val and returns it, and restoreTicketTimeCounter parses the stored text into a local temp before handing it to DateTime.FromBinary. Nothing is broken; the code is just wordier than it needs to be.

The same cleanup is going through other scripts: the review-reward manager, the game scene controller and the game-over code now call OSTimeManager.instance, OS_InboxData.instance, BRANELORAudioManager.instance and ImmersiveMode.Instance directly. Member lookup on a derived class finds the static instance from its base, so the short form probably resolves to the same member. I should still check that BRANELORServerGameSettingConfigManager and OSTimeManager each derive from MonoSingletonBase of themselves, and that neither declares its own instance that would hide the base one. If one did, the short form would quietly point somewhere else. I'm keeping the DorroRix namespace prefix on the config manager, because this file refers to it that way and I don't want to depend on a using directive.

I could add a small wrapper in GameUtil for the config lookup, since three methods share it. That would add a name the rest of the project doesn't use, though, and the other files are moving to the plain Type.instance form, so I'll match them. Inlining the locals is only about readability. Evaluation order and exceptions stay the same. int.Parse still throws on bad text, and Convert.ToInt64 still throws if the stored value is not an integer. The empty-string check still comes first, so a uid with nothing stored still returns DateTime.MinValue.

Nothing outside this file depends on these edits, because the public signatures stay the same: getInstallPage is still called from the snapshot share code, and the ticket helpers keep their names and return types. The stored format stays ToBinary text, and restoreTicketTimeCounter still reads it back with FromBinary. The market URL strings, including the "&reviewId=0" suffix, come out character for character the same.

Tests should check that appstoreURL and playStoreReviewURL still produce "market://details?id=" plus the configured androidPackageName, with the review suffix on the second. They should check that setTicketTimeCounter followed by restoreTicketTimeCounter gives back the same DateTime for a uid, and that a uid with nothing stored gives MinValue. The daily stamp should still be the UTC short date string. A compile check across the project is the main guard here, since the risk is a type that doesn't expose instance the way I expect.